Opening the search page from this control fails with an invalid cast whenever the configured search page is an ordinary Form and not a ModalForm. The search page should open modally over the parent form whatever its Form subclass, so custom search pages keep working.

Both places that open searchPage, the one that wires up Selected and Closed and the one that first tries IIntellectualSearch.TryToSearch, cast ParentForm to ModalForm and also cast searchPage to ModalForm before calling DoModal. The cast of searchPage throws at runtime when the page derives from Form but not from ModalForm. Yet the code already treats it as a plain Form when it hooks Closed, so a plain Form looks like a supported search page. DoModal probably accepts a Form argument, since it should only need to show the child and wait for it to close, though I still need to check its signature.

The smallest fix is to cast searchPage to Form in both calls and leave the ParentForm cast alone, because the parent really is the ModalForm that owns DoModal. I won't relax the parent cast or add an overload. A test should open a search page that is a plain Form and one that is a ModalForm, and check that both show modally and that Selected and Closed still fire.